When a device returns a status that triggers splitting a base configuration request, the method reports success even if no record could actually be split. The caller then resets its attempt count and can retry forever. It should report success only when a real split happened.

Today, once the status matches, the method builds a new FENROBEXRequest that keeps the original ID and SessionID. It then walks the records, and for each GetBaseConfigurationRecord it halves the Parameters list into two records whenever middleIndex is greater than 0. At the end it returns true no matter what. The existing comment already says the caller resets the attempt count because of that true. If every record has fewer than two parameters, nothing gets smaller. The same request probably goes out again with a fresh attempt count, so retrying never stops.

I'll keep a local flag and set it inside the middleIndex > 0 branch. The method returns that flag instead of always returning true, and I'll update the comment to match. The non-matching status path still returns false. When the flag is false, newRequest is still assigned, so I'll check that the caller ignores it in that case. A test should pin down two cases: single-parameter records give false, and a record with two or more parameters gives true.